The ApexDelta trim-rule checks write their error codes as `uint`, while other rule families write the same field as `long`. The record's `ErrorCode` is meant to be one shared integer type across every ECM family, and these casts probably no longer fit it. The file also imports logging, resource and helper namespaces it does not use, which ties it to libraries it does not need. The ApexDelta checks should build cleanly against the shared error-code type, with each rejection reporting the same numeric code as before, and the unused imports should go.

Today the rating-selection check shifts 1 by `ppSelectionRec.NewValue` and masks the result with `ppAvailability`. If no bit survives, it sets `ErrorCode` to `(uint)TrimStructure.Error.Error_Parameter_Value_Not_Allowed`, clears and rewrites the message, and resets `NewValue` to `OldValue`. The HSG rate check sets `(uint)TrimStructure.Error.Warning_Could_Not_Be_Fixed` in two cases: when `upperLimitBP < hsgRate.NewValue`, and when `hsgRate.NewValue < lowerLimitBP`. In each case it builds a message from `EcmSystemName` and the limit. The `uint` casts are the problem. If the shared `ErrorCode` is an `int`, which the sibling families moving to `(int)` suggests, there is no implicit conversion from `uint`. So I cast to `int` instead.

I could widen the property to `uint` or `long` so this file keeps compiling. But the other families write plain small numbers, and an `int` is the one type they can all agree on. Converting from the enum to `int` keeps the numeric values unchanged. I still need to check that `TrimStructure.Error` has no member outside the `int` range. The logic, the comparisons and the message text all stay the same.

The `LogManagement`, `ResourceManagement` and `Helper_Functions` imports appear to have no users in this file. I need to confirm that nothing here calls a logger or resource lookup through them, or the build will fail. The same clean-up and cast fix runs across the other families.

A test should pin down several behaviours:
- A selection whose bit is missing from availability gets the numeric value of `Error_Parameter_Value_Not_Allowed`, the exact "Rating Selection is either not available or is blocked." message, and its old value back.
- An HSG rate above the upper limit gets `Warning_Could_Not_Be_Fixed` and a message containing " must be less than or equal to ".
- An HSG rate below the lower limit gets " must be greater than or equal to ".
- A rate exactly at either limit passes, since both comparisons are strict.